When a vehicle has no fuel type set, the entry-status check for this zone does not list fuel among the missing details, even though the rule depends on it. The user should be told that the fuel type is missing, so they know what to fill in before a verdict can be given.

Right now the rule only requires Fahrzeugart, Euronorm, Gewicht and Zulassungsland from the FahrzeugRequirementValidator before it evaluates. The rule probably decides by fuel as well, such as petrol versus diesel thresholds. So a vehicle with a Euro norm but no Kraftstoff passes the requirement check and is judged on incomplete data instead of being reported as incomplete. I'll add Fahrzeugeigenschaft.Kraftstoff to the AssureOrFail mask. That is the single place that builds the "missing" answer, so no special case is needed further down. A neighbouring rule has the same gap: it asks for Euronorm where fuel is what it actually checks.

A test should pin down that a vehicle with kraftstoff 0, euro 4 and a GB registration yields exactly Kraftstoff as missing for the ULEZ zone. The existing weight-only case must still report only Gewicht, which means the default test vehicle must carry a fuel. Separately, in the view model copy, FahrzeugartId is assigned before KraftstoffId and EuronormId. Its setter resets those to null when they are not allowed, so the later assignments undo that. I'll move it after them.